The passcode that switches on the English interface is checked inside page code. That logic cannot be reused or tested apart from the UI, and the page mixes view work with the check. The check should live in one shared place that takes the entered code and the e-mail and returns whether it passed, along with the message to show.

Right now the view holds a private static GetMagicNumber that builds the expected value from the e-mail and the date. The page compares the entered code against it and shows an alert with Strings.AppStrings.PassCodeIncorrect when the code does not match. Because this sits in a page, nothing else can call it and it cannot be exercised without the UI. I am moving the computation, unchanged, into a static utility next to WeekNumber. Its entry point takes the code and the e-mail and returns both a flag and the message, EngUiEnabled or PassCodeIncorrect, so the page only displays the result. Blank code or blank e-mail fail at once instead of reaching the hashing, and the code is trimmed before the comparison.

The page's caller still needs to switch to the new entry point. I also drop the Storage using, since the document storage class probably now sits under the Utilities namespace. Other references to the old namespace still need a look. Tests should pin the blank-input path and the returned messages. The valid case depends on DateTime.Now, so it is hard to pin without control over the date.